On the numeric slider widgets, such as the one at step 6 of the first stage, moving the slider does nothing to the widget. The value the user picks is not stored, and the input is not marked complete, so the entry cannot be finished. Moving a slider should hand its new value to the widget's action so that the value is kept and the step can go on. A test should prove this. The rating at step 14 also needs a test of its negative side: a mostly negative rating should lead to the alternative step, not to step 16.

The slider view rounds the new value to its step and sets Value. It then calls ValueChangedCommand with that value as a plain int, checking CanExecute with the same int first. The widget actions it gets bound to probably do not take an int. Some take the value as text, and reactive commands with a Unit parameter take nothing. A ReactiveCommand checks its parameter type, so an int either fails CanExecute or is rejected. Either way the action never runs, and NumberValue1 and IsInputComplete stay as they were.

I will not change every widget action to take an int. Instead the view will give each command the form it expects. If the command is an IReactiveCommand<Unit, Unit>, it gets null; otherwise it gets the value as a string. CanExecute and Execute use that same parameter, so the guard and the call stay consistent. The rounding to the step and the setting of Value do not change. The doc comment on ValueChangedCommand should say the value comes as text, or as nothing when the command takes no parameter.

One widget view model overrides Start() and sets Text1 but never calls base.Start(). Whatever the base sets up is skipped, probably including the action the slider binds to. So even with the parameter fixed, that widget may have no working command. I will add the base call before Text1 is set.

For the test I resume at Level1Stage1 on "Level1Etappe1Step6Headline" and take the TextItemNumericSlider widget. I go through the real view: on the current page I find the SliderView whose BindingContext is that widget, since a page may hold more than one slider. Inside it I take its single Xamarin.Forms Slider and set Value to 30 on the main thread. The test then checks that NumberValue1 is 30 and IsInputComplete is true. Driving the inner control means the test covers the binding, the rounding and the parameter handling together. Setting the view model directly would skip the broken path. The test file needs usings for the MyGoals views namespace and for Xamarin.Forms, for SliderView, Slider and Descendants. A value of 30 is probably already on the step grid, but that still needs a check, or the rounding could turn it into something else.

In the existing flow test, the step 14 rating only checks the positive branch today: 80 positive and 20 negative lead to "Level1Etappe2Step16Headline". I will move the body into a local Rate(positive, negative, next) helper. It checks the header "Ein Weg am See", sets both slider values, continues twice and asserts the step title. The test first rates 10 positive and 90 negative and expects "Level1Etappe2Step16Headline2". Then ResumeAt(Level1Stage2, "Level1Etappe2Step14Headline") goes back, and the test rates 80 and 20 as before and continues to step 17.

Two things still need a look. First, resuming at step 14 must reload the list item fresh, which is why the helper fetches the rating inside itself rather than reusing an old reference. Second, the alternative branch must not leave state behind that breaks the positive run or the later assertions on stage completion.